The perf-sampling code keeps the total-counter reading in a one-letter local, `q`. The fallback that sets PerfPct is hard to follow next to the load-weighted per-core value. That local should get a descriptive name. This is part of a wider pass replacing cryptic or misleading local names, and behaviour must not change.

In this sampler the per-core perf readings are weighted by load. When total busy load is above 5, PerfPct is weighted / busy. Otherwise it falls back to the total counter's NextValue, or to null if that reading is not above zero. Afterwards, values at or below 1 or above 400 are discarded. The total reading sits in a local called `q`, which says nothing about what it holds. The surrounding comments talk about "the total counter", so the condition `q > 0` reads oddly.

I'm renaming `q` to `totalPerfPct`, which matches the source, totalPerf, and the unit of PerfPct. This is purely a rename: the ternary, the busy > 5 threshold, the cast to double? and the range filter all stay as they are. The local is used only inside these lines, so no other code needs touching. The other renames in this pass, such as `i2`, `x2` and `starts2`, are independent. Existing tests covering the PerfPct fallback and the null cases should pass unchanged.